The player item features on the server do nothing yet. Fetching the bag, reading or setting the battle-item loadout, using a battle item, opening a fixed present, selling items and converting an item into its reward all throw NotImplementedException, so any client call to them fails. They should work against the player's stored data and the item table. The loadout must respect the configured slot limit. Selling must remove the items and pay out gold at the table price. Opening an item must consume it and grant its listed rewards, scaled by the amount opened.

Every item method on HDPlayer throws right now. The data they need already exists: items and battleItems on Data.playerServerData, gold on Data.playerInfo, and AddItems for granting. The item table is missing, so I am adding a 道具 table to GameTables. Each row has an ID, a Price and a Reward string in the "id:count;id:count" form. I am moving the reward parsing out of table_体验.GetReward into a shared GameTables.Items so that items, quests and the existing reward code all parse the same way.

Spending also needs a single path. I am adding Has and Pay on HDPlayer. Has treats id 1 as gold and id 2 as diamond, and otherwise sums the bag entries for that id. Pay calls AddItems with a negative count and then drops entries that reach zero, so I avoid writing separate removal code. ChangeItem builds the scaled reward list first, then calls Pay on the source item. If Pay fails it returns null. If it succeeds it grants the list and returns it. GetFixedPresents simply opens one unit through ChangeItem. SetBattleItems rejects an array longer than Const("战斗道具数"), and UseBattleItems pays one of the item.

SellItems checks that every entry is held before it touches anything, so a sale with any single entry that is short on its own is refused as a whole instead of being partly applied. Each entry is then paid and credited at Price times count. Tests should use the client's Give helper to seed items and then pin down four things. A sale credits the exact amount of gold, and selling more than is held returns false and leaves the bag unchanged. Opening an item with a count multiplies every reward entry. A loadout over the limit is rejected and the old one is kept.